The test pointer helper misroutes events. Objects that sit outside a uGUI Canvas but are not NGUI widgets get treated as NGUI. uGUI drag events also carry no movement delta. Drags and clicks should reach the correct UI system, and drag handlers should see how far the pointer moved.

Right now IsNGUI decides which UI system gets an event by checking whether go or one of its parents has a Canvas. Anything without one counts as NGUI. That misclassifies an object that is meant to be handled as uGUI but isn't parented under a Canvas, for example one that is detached or still being set up. It also relies on an assumption about the hierarchy rather than on the object itself. A better signal is the transform type. uGUI elements are laid out by a RectTransform, and NGUI widgets use a plain Transform. That is cheaper than walking the parents, and it describes the object directly. I should still check that no NGUI widget in the project ends up with a RectTransform.

In the drag loop, the NGUI branch sets UICamera.currentTouch.delta, but the uGUI PointerEventData only gets its position updated. Handlers that read data.delta therefore see a stale value. I'll set data.delta to delta alongside the position. A test should drag a uGUI element and assert that the delta its handler receives matches each step. It should also confirm that a Transform-only object still goes down the NGUI path.